When an app order has all its items removed through an admin update and is then billed, applying the flexible discount fails with the error "Не удалось проверить и добавить скидку". The order should bill cleanly, and the external order should record a discount sum of zero.

In this helper, the code looks up the matching order product item with FirstOrDefault, and that lookup can return null. It then dereferences discountItems.ResultSum in a rounding expression without checking. After submit, it reads the applied discount back with FirstOrDefault on AppliedDiscounts filtered by PluginSettingsHelper.FlexibleDiscountId and takes .DiscountSum directly. When no items are left, the item lookup probably comes back null, and there may be no flexible discount entry after submit. Either case throws a NullReferenceException. That exception probably surfaces as the discount-check error.

The fix is to guard the rounding expression on discountItems being non-null and to read the discount sum with null propagation, defaulting to 0. That way bindlOrder.DiscountSum gets zero. The rounding result is discarded anyway, so guarding it costs nothing. I still need to look at whether that expression matters at all. Skipping the whole loop body would be a bigger change to behaviour than this bug needs. A test should create an app order, push an update with an empty item list, and bill it. It should then assert that the applied discount sum is 0 and that no error is shown.